The FMOD sound environment code is full of explicit casts that do nothing. Values already of the right type are cast to it anyway: dictionary lookups cast to IFMODPlayable, CultureInfo.InvariantCulture cast to IFormatProvider in every Format, ToString and Parse call, and new concrete environments cast to their own interfaces in the factory. This noise makes the time-formatting and playback-setup code hard to read and hides the casts that actually matter. I want these redundant conversions gone across the FMOD helpers and the install item parsing, with no change in behaviour.

In the media player environment, loading a sound either takes an event out of _eventDictionary or builds a new FMODSoundWrapper and uses its Sound property, and assigns the result to _playable. In both branches the value is cast to IFMODPlayable. The time-string helper below it builds "mm:ss" or "h:mm:ss" text, padding seconds under 10 and minutes under 10 with a leading zero. Every string.Format and ToString call there casts CultureInfo.InvariantCulture to IFormatProvider. CultureInfo already implements IFormatProvider, so those casts change nothing. The other casts are probably just as redundant, as long as the dictionary's value type and the wrapper's Sound type convert implicitly to IFMODPlayable.

I plan to drop the casts and leave each expression as it is. I don't want to rewrite the formatter with a custom format string such as "00", or restructure the branches. That would be tidier, but it could change output in edge cases like hours of zero or very large minute counts, and here I only want the noise gone. The two assignments to _playable are where I need to be careful. If a cast there were a real downcast, removing it would break the build, not change behaviour silently, so the compiler will confirm that the types convert implicitly. I expect the dictionary holds FMODEvent values, and I expect that type to implement IFMODPlayable. Both still need a check.

The same cleanup reaches the other FMOD files. In the HearingLossSimulatorSoundEnvironment constructor, the international group name is built with string.Format. The indicator volume is parsed from the IndicatorSpeakerVolume setting, defaulting to "100" and divided by 100f. The attribute helpers parse float and int values with invariant culture. InstallItem uses int.TryParse with NumberStyles.Any. In SoundEnvironmentFactory, each create method returns a new concrete environment cast to its interface, and those casts can go because the return type already handles the conversion. One thing to watch in overload resolution: removing an IFormatProvider cast has to land on the same Parse, TryParse, ToString and string.Format overloads. For these call shapes a CultureInfo argument binds to the IFormatProvider parameter, so it does.

Since behaviour should not change, a test should pin down the time formatter's output across boundaries: seconds 9 and 10, minutes 9 and 10, and hours 0 versus 1 ("09:05" versus "1:09:05"). It should also confirm that an IndicatorSpeakerVolume of "50" still gives 0.5.